The token class for runs of blanks is being renamed so the new tokenizers (plain text, INI, DataWindow, JavaScript) say plainly what they emit. Line normalization must keep collapsing blank runs after the rename. The merged PBSELECT call should be built in one step without altering the parsed call.

In SourceLines the normalizer walks the tokens of a line and treats any token whose class is TokenClass.Trivia as blank space. Leading trivia adds nothing, and each later trivia token becomes a single space, so runs of blanks collapse. The new tokenizers emit TokenClass.Whitespace for blank runs, and comments have their own Comment class, so the check has to name the whitespace class. Otherwise it no longer compiles, or it stops matching and blanks pass through uncollapsed. I keep the logic as it is and change only the class it tests. A test should pin down that leading blanks vanish, that a run of several blanks between words becomes one space, and that comment text is kept rather than collapsed.

In PbSelectHierarchy the code copies select with an empty with-expression and then assigns Calls on the copy. I move that assignment into the with initializer. The copy still comes out the same, and this form keeps working if Calls becomes init-only, which is probably where the model is heading; that still needs a look. The comment about copying stays true: the parsed select keeps its own Calls. A test should check that the merged call lists select's calls followed by the calls after the first, and that the original select's Calls is left unchanged.